When a MIDI file is dropped on the main window, anything the reader logs while it opens the file is wiped out, because the log box is cleared only after that. Those messages should stay visible, above the header summary, each time a file loads.

Right now LoadFile constructs the MidiFileReader with logTextBox and the file path first, then clears logTextBox, then prints the header and builds the MidiConverter from the new reader. The reader writes to the log during construction, for example a warning about a chunk whose length is off, and that output gets erased straight away. The doc comment even admits it is lost. The fix is to clear the log first and construct the reader after that. The header and converter steps stay where they are. Catching messages in a buffer and replaying them would also work, but it adds machinery the ordering alone makes unnecessary. I also need to rewrite the summary comment so it matches the new order.

A test should drop a file whose track length is slightly wrong and check two things. First, the reader's message is on the first line, ahead of the header summary. Second, the exports are enabled. A second, clean drop should then start with the header line, which shows the earlier messages are cleared and nothing leaks between loads.